Two normalize functions give wrong results in some cases. AlignPosition always takes the maximum of the match result, so choosing SqDiff or SqDiffNormed aligns to the worst match instead of the best. NormalizeBrightness measures every channel, so on a BGRA image an opaque alpha channel sets the brightness and the colours are never brightened. It also divides by zero when the measured percentile is 0, as happens for a mostly black image. Each matching mode should align correctly, BGRA should behave like BGR, and dark images should come back unchanged.

In AlignPosition, Cv2.MinMaxLoc returns both extremes, but only the maximum location is kept. The comment even says this suits the default CCoeffNormed, because for the SqDiff modes the best match is the minimum. The fix is to keep both locations and pick the minimum when the method is SqDiff or SqDiffNormed, and the maximum otherwise. Inverting the result Mat or flipping signs would also work, but picking from what MinMaxLoc already returns is simpler.

NormalizeBrightness splits the source and takes the highest percentile brightness across all channels. With four channels, an alpha of 255 makes that maximum 255, so normalizeK equals the target and the scale is 1. Only the first three channels should be measured. Alpha is already scaled by 1 later, so it keeps its values. Taking three also works for gray or three-channel input, since Take simply yields fewer channels. When maxBrightness is 0, normalizeK is 0 and targetBrightness / normalizeK blows up. In that case I want a scale of 1, so the image stays as it is. I test maxBrightness rather than normalizeK because it is the value that can actually reach 0.

The tests should cover three cases. A BGRA copy of the existing colour case should give the same colour values, and a partly transparent pixel should keep its alpha. A 10x10 image with two bright pixels has a 97th percentile of 0, so both the bright pixels and the black ones should come back unchanged. Finally, the spot alignment should be run with both CCoeffNormed and SqDiffNormed, and both should land on the same centre.